The doc comments on the MDM message classes give the wrong segment order. They say SFT (and, in places, UAC) is read and written after TXA. The parsing code actually takes SFT, and UAC where the version has it, before EVN. Anyone who relies on these comments when building or debugging a message will expect the wrong layout. The comments on reading, on writing ER7 and on the per-version segment lists should describe the real behaviour, without claiming an ordering that nothing guarantees.

In the v25 branch of ConsumeTextSegments, the comment says SFT, COMMON_ORDER, UAC and CON are read after TXA. The calls directly below it pop SFT first and then EVN, PID, PV1 and TXA. The HL7Field position of 2 for SFT, mentioned in a sibling class, also puts it before EVN. So the code matches the message structure, and the comments are what is wrong. I'll keep the parse calls as they are and rewrite the text: SFT and UAC come before EVN, and the others come after TXA. The warning that reordering these calls changes which stack entry each parser sees is still true, so it stays.

The GetER7 summary lists MSH, EVN, PID, PV1, TXA, then SFT, the order groups, UAC and CON. I'll restate it as MSH, each SFT, UAC, EVN, PID, PV1, TXA, then the order groups, each CON, and finally the Z segments. I still need to check the method body to confirm it really emits segments in that sequence, so the comment doesn't trade one error for another. The remark that a message with only MSH and PID yields two segments stays.

The GetSegmentListForVersion summary claims its order follows the parse order. I can't stand behind that, so I'll drop the claim. I'll keep the facts about the group members, the identical lists across versions, UAC being added in 2.6, and CON in 2.7 and later. The sibling MDM classes have the same wrong wording and need the same correction. Behaviour does not change. A test could still pin the order: under v25, a message with SFT placed before EVN should parse, and GetER7 output should put SFT ahead of EVN.